The test helper that writes a generated C# class file and the one that writes a DDXML file each repeat the same steps: create a subfolder in the test repository, record it for cleanup, and write the file. Keep the behaviour the same but stop duplicating this logic, so that later changes to how test files are placed or cleaned up happen in one spot.

Today the class-writing helper builds a "Test." plus GUID folder under Folder, creates it, adds it to paths and writes the class text straight into it. WriteDdxml does nearly the same with a "Test_" plus GUID folder, then combines the folder and file name into a path. The directory creation and cleanup tracking are copied in both. I'll pull the shared steps into one private helper that takes a folder name, a file name and the text, and returns the full path. WriteDdxml just returns what the helper gives back. The class helper ignores that result and still returns only className + ".cs", so its callers see no change.

Folder naming stays exactly as it is in each caller, with "Test." for classes and "Test_" for DDXML, so nothing that depends on those names shifts. I keep the helper private and take the folder name as a parameter rather than a prefix. Existing tests that use both helpers should still pass, and cleanup should still remove every created folder.